The labour-law holiday calculation still reads `LaborLaw.HolidayNumber` and `LaborLaw.MinHolAt` through the old parameter access style. That style no longer matches how the rest of the project reads application settings. These reads need to go through the same application-level settings path, so holiday hours keep being computed from the configured values.

Right now the holiday-hours code resets `m_HolidayHours` to 0. It then parses `LaborLaw.HolidayNumber` with `Integer.Parse`, which throws if the value is missing or not numeric, and compares `LaborLaw.MinHolAt` to 1. Both are read by indexing `WELVALIA.CommonClass.Param.Current` directly. The project is moving every parameter read to the application accessor, `Param.Current.Application` (and `Param.CurrentShow.Application` for localized text), so this file has to follow. Switching only the call shape keeps each key name the same. It also keeps the existing rule: with `MinHolAt` equal to 1, `HolidayNumber` acts as a floor, and otherwise it acts as a cap. The `Locale` import also has to point at the namespace name the project now expects, `WELVALIA.CommonClassLocale`. That name is unusual, so I still need to confirm it resolves.

I am deliberately not touching the parse behaviour or the loose `Object` comparison against 1. A test should pin that, with `HolidayNumber` 8 and `MinHolAt` 1, 3 hours give 8 holiday hours and 10 hours stay 10. With `MinHolAt` not 1, 10 hours should give 8 holiday hours and 2 for the bands.